Several game test classes each write their own loop that steps the game and kills every zombie until some condition holds, and each uses a different time limit. One shared way to do this is wanted, available to every game test, with a limit long enough for all of them.

TutorialTests has a private static KillZombiesUntil. It steps 0.5 seconds at a time for at most 60 seconds of game time. After each step it sends applyPierce with a DamageInfo of 1000 to every object tagged "Attacker". CollectTests inlines the same loop with a 60-iteration cap, which is 30 seconds. CombatTests inlines it with a 200-iteration cap, which is 100 seconds, while it waits for "You Win!". The copies have already drifted apart, so the next test to need this would probably copy one of them again.

I'll move the helper into the GameTest base class as a protected static and delete the TutorialTests copy, whose callers keep working through inheritance. The base class may need System imported for Func. The cap has to cover the longest existing use, the 100-second wait in CombatTests, so I'm setting it to 120 seconds. Tests that finish early still stop as soon as their condition is true, so the higher cap only matters when a condition stays false past its old limit. Then CollectTests and CombatTests can call the helper with lambdas. Their existing assertions, on the current wave and on the level03 stars, are what should show that nothing broke.